Two JobTests cases, HalfChanceHidesTwoWrongAnswers and AudiencePollGivesTheCorrectAnswerTheLargestShare, each carry their own copy of a loop. It reloads GameQuiz until the correct answer has been on every one of the four buttons, giving up after too many loads. The copies should become one shared helper, so the loop's bound and its stopping rule are kept in one place and future tests can reuse it.

Both tests build a HashSet of correct answers. Each loops while it holds fewer than four, asserts the load count stays under 100, loads GameQuiz, and finds the correct button with Answer(true). The half-chance test keeps the button name. The audience-poll test turns it straight into an index with "ABCD".IndexOf on the last character and stores ints. Apart from that, the loop skeleton is identical. Only the middle differs: click a lifeline, then assert on what shows. I want that skeleton in one protected static method on Play, beside Answer, so any test class can use it. The method takes an Action<string> that receives the correct button name.

I pass a callback rather than have a helper return a list of loaded states. Each check must run while its particular load is live, because the next Load replaces the scene. Passing the button name means the set always holds strings. The audience-poll test then works out the index inside its own check, and the set still fills after the same four distinct buttons. Play will need System.Collections.Generic for HashSet. In the audience-poll test, the Fechar click and the check that the popup is hidden stay after the loop. They act on the last load, as before. What the tests pin down does not change: two answer buttons left including the right one, and the largest share going to the right answer, on every button position.